The SettingData class is hard to read. Its singleton check writes out the fully qualified UnityEngine.Object.Destroy(base.gameObject) where the short form would do. GetLanCodeAtAppStart keeps the chosen language code in a variable named only "text". I want this tidied into clearer, idiomatic code so it is easier to maintain alongside the rest of the cleanup, with no change in behaviour.

In the startup check, when an instance already exists or StartFlag.isStart is false, the code calls UnityEngine.Object.Destroy(base.gameObject). Inside a MonoBehaviour, Destroy and gameObject resolve to exactly the same members without the qualifiers. So I can shorten it to Destroy(gameObject). I only need to confirm that nothing in the class shadows those names, and that nothing in the file's using directives makes the short Destroy ambiguous. In GetLanCodeAtAppStart, a local named "text" holds the language code. It defaults to "english", the switch on Application.systemLanguage overwrites it, and the method returns a saved "language" PlayerPref in its place if one exists. Renaming the local to lanCode says what it holds.

I'm deliberately not restructuring the switch, for example into a lookup table. Doing that would widen the scope of the change beyond readability. Nothing about the logic moves: the same cases, the same strings, the same fallback to "english" for languages not listed, and the same PlayerPrefs precedence. A test, if any, should pin that the override wins when "language" is set. It should also check that an unlisted system language still yields "english". Existing callers need no change because the method's signature is untouched.